The "alltexts" mode in GameScene is not a real challenge and pays nothing, yet its Challenge setup has to spell out a zero Reward and a zero CompletedReward. A Challenge that leaves these fields out should simply mean "no reward", so setups like this stay short.

Right now GameScene builds the "alltexts" Challenge with every field written out, including Reward = 0 and CompletedReward = 0, next to the "challenge" branch that sets 10 and 2. Those zeros carry no meaning. They are there only because the setup is expected to list every field. If Challenge gives Reward and CompletedReward a default of no reward, which probably needs confirming or setting up in the Challenge type, I can drop both from the "alltexts" initializer and leave the other fields as they are.

I prefer this to keeping explicit zeros everywhere, because the default then states the intent once. Whatever reads these fields when a challenge ends still needs a look. It must treat an omitted reward the same as zero and must never award coins in "alltexts". The "challenge" branch still sets its own values, so its payout should not change. A test should check two things: finishing an "alltexts" run grants nothing, and a numbered challenge still grants 10, or 2 when it is already completed.